When a detail row in T_05B has an empty or whitespace-only s20 value, loading the receipt detail grid crashes while building the d09 cell. It should simply show the formatted amount with no suffix. This happens in both the OleDb and the SQL Server paths. Separately, the readers that load the list and the receipt details are never closed. If loading fails partway, as with this crash, they stay open. The detail view needs to load reliably for such rows, and all four readers need to be released when loading finishes or fails.

The d09 cell is built as the formatted D09 amount followed by the last character of the trimmed s20. That character is taken with Substring(length - 1). When s20 trims to an empty string, and a NULL probably does too, since DBNull.ToString() gives an empty string, the start index is -1 and Substring throws. The existing comment in the OleDb branch even records that an empty s20 makes Substring(-1) throw. The SQL Server branch has an identical line, so both database types crash the same way.

For the fix I clamp the start index with Math.Max(0, length - 1). For a non-empty string this changes nothing: "ABC" still yields "C". For an empty string, Substring(0) returns an empty string, so the cell holds just the amount. I could branch on string.IsNullOrEmpty with a conditional instead, but the clamp keeps the long single-expression assignment intact and mirrors the existing style. I apply the same edit to both branches so they stay in step. The comment near the SQL Server loop already warns that the two loops must match. I also rewrite the OleDb comment so it says an empty s20 adds no suffix, rather than describing the old throw.

The second problem is in the same area. In the list-loading method and the detail-loading method, the OleDbDataReader or SqlDataReader from Sub.GetOleDbReader or Sub.GetSqlReader is stored in a local and then read in a while loop. Nothing disposes it. If the Substring throw happens mid-loop, the reader is abandoned open. Depending on how those helpers manage their connections, which I would still want to check, the connection may stay open as well. Wrapping each reader declaration in a using statement covers both normal completion and exceptions.

I put the using directly before the existing while loop without adding braces, because the loop is the single statement it governs. That keeps the change small and leaves the indentation of the long loop bodies untouched. The catch is that dr's scope now ends with the loop. I have to confirm that nothing after each loop still refers to dr, such as a trailing dr.Close(). Such a reference would no longer compile and would be redundant anyway. The blank line between the using and the while in the detail method is harmless. An explicit try/finally with Close would work too, but it is noisier for four call sites.

There are four call sites. The list loader has an OleDb reader when CnDbType is 0 and a SqlDataReader otherwise. The detail loader has an OleDb reader, and a SqlDataReader when CnDbType is 1. I apply the same wrapping to each. The SQL strings, the doubling of quotes in DanID and the positional cell order stay as they are.

A test should load receipt details where one T_05B row has an empty s20 and another has NULL. It should check that no exception is raised and that d09 shows only the formatted amount. A row with s20 "ABC" should still show the amount followed by "C". Both CnDbType 0 and 1 should be covered. It would also help to confirm that the underlying connection is closed after a successful load and after a load that fails partway. Doing so repeatedly would catch any remaining leak.